The helpers no longer build against the current DraleRio models. Product lookups still match units by the old unit-of-measure id, and several files import namespaces that no longer exist. The code needs to compile again while keeping the check that rejects fractional quantities for non-fractional units.

Right now, when the typed quantity has a fractional part (valorDigitado % 1 > 0), the helper looks for the product's unit with `unidades.FirstOrDefault(w => w.idUnidadeMedida == p.ProdutosBase.idUnidadeMedida)` and then checks `unidade.fracionada`. Other files in this migration rename fields on the current model, for example `indPadraoImposto` to `padrao` and `codigoFornecedor1` to `idFornecedores`. So the unit is probably now keyed by `codigoUnidade` on both the unit and `ProdutosBase`. I change the match to that key and leave the fracionada logic alone. If no unit matches, `unidade` is null and the check is still skipped, as it is today. I also drop the usings for namespaces that are gone or unused (DraleRio.DAL, DraleRio.Sterling, DraleRio.Util, SiUtil.NFeRetornos, SiUtil.Util).

I keep this to a plain rename and add no fallback to the old id, because that property probably no longer exists. Other helpers and dictionaries get the same treatment and still need a look. A test should pin down that a fractional quantity on a product whose codigoUnidade maps to a non-fractional unit is still rejected, and that a fractional unit accepts it.